Signing up for a match activity, or cancelling a sign-up, can go wrong in two ways. When the server request fails, nothing happens: the player sees no message and the button stays disabled, so the only way to retry is to leave and come back. And if the player switches to another room while a request is in flight, the success handler updates whichever room is shown at that moment rather than the one actually signed up for, which corrupts the local applied flag and enrolled count. A failure should be reported and the button usable again, and the right room should be updated.

Both SendSignUpReq and SendUnSignUpReq build a request and pass two callbacks. On success they scan GameController.manager.roomMan.actRooms for the entry whose rid equals room.rid, set applied and change enrolled by one, redraw, and show a success alert. The failure delegate that takes a long code is empty. The doc comment already admits the button stays disabled after an error, so commonButton is presumably made non-interactable before the request and nothing ever restores it on failure.

The wrong-room problem comes from reading room.rid inside the callback. room is a field on the component, and the callback runs after the network round trip. If the panel has been pointed at another room by then, the comparison matches that room. My fix is to read room.rid into a local at the start of each coroutine and compare against that local. The lambda captures the local, so the rid is fixed when the request is sent. I prefer this to checking whether the room has changed and skipping the update, because the server has accepted the sign-up and the local list ought to reflect it no matter what is on screen. The redraw that follows still draws whatever room is current, which is fine.

In the failure delegate I set commonButton.interactable back to true and show a warning through ShowWarningAlert, using the I18N key "BLS_90". I'm taking that key to be the generic failure text. I'll check that it exists and has suitable wording in every language table, since there is no other code to touch. The code argument is still ignored, so different errors all get the same message. I'll also update the doc comment to describe the new behaviour.

A test should sign up, switch to another room before the response arrives, and confirm that only the original room's applied and enrolled change. It should also force a failed request for both sign-up and cancel, and check that the alert appears and the button can be pressed again.